In two error paths of this file, the local variable for the single ERROR column has an unclear suffixed name, errColOwn in one and errColBvn in the other. Both should carry the same plain, readable name so the fallback code reads consistently and is easier to maintain. Behaviour must not change.

Both catch paths build the same fallback shape. The first creates a DataTable named ERROR through the constructor, adds one column named ERROR, and adds a row holding z.Message. The second sets TableName to ERROR, sets ColumnName on a column created without a name, and adds it. After that it may add an install hint row when isExcelOledbProviderInstalled is false, ahead of the error message row. The only oddity is the column variable: errColOwn in one place and errColBvn in the other. What those suffixes stand for is unclear, and they make two parallel blocks look unrelated. I'll rename both to errCol.

Each variable is declared inside its own handler, so reusing the name in both places should not clash. I still need to check that errCol is not already declared in either enclosing scope. I'm keeping each block's construction style as it is, since only the names are the problem. The column name, table name and row contents all stay the same, so any test only needs to confirm that callers still get a table named ERROR with one ERROR column.